When an unlimited dungeon finishes, the result screen does not show the run's score. The score label on the gains panel and the player's row in the rank list should both show the score the finish reply returns, the same way a normal stage's result does.

Today the result UI's score display, the star lookup and OpenNetTween all read finishResult, the stage-finish result. For an unlimited dungeon, finishResult is probably null, because the dungeon's result comes in through ShowDungeonUnlimitedResultGUI and is stored in a separate field. So the rank row's Score label never gets the dungeon's score, and OpenNetTween goes straight to counting exp from finishResult. I plan to add one helper that picks the score from whichever result is set: the stage finish, then the unlimited dungeon, then the arena's this_score, and otherwise 0. The star lookup and the rank row will both use it, so I do not end up with separate branches in each place.

OpenNetTween also needs an early branch for the dungeon result. That branch counts up the score, and counts up the PEB only when the stage's goal was reached. It then returns before any of the exp or gold code, which would dereference finishResult.

The test starts a stage and feeds a dungeon result with score 1234 through the HUD entry point. It then runs frames so the count-up can finish, and asserts that both Gain_score and Rank/Me/Score read "1234". The number of frames needed for the count-up to end still needs checking.